The hub's deck menu can be opened, but its own close button does nothing, so it cannot be put away. The hackshop also shows no name in its vendor text. Both should behave as they do in the real scene, and tests should confirm it.

Today the hub wiring hooks the hub's deck button to menu.Show, but nothing answers a click on the menu's close button. The hackshop vendor is built without a vendorName, so its vendorText has no shop name. The deck and hotswap menus fill their placeholders, but their four utility slots (weapon, armor, shield, accessory) are not wired to unequip. Other tests are also moving away from calling menu methods directly and toward sending OnPointerClick to the real controls, which is what a player would do.

So I'll wire deckCloseButton to menu.Hide with the Wiring.Click helper, not the Button listener the other controls here use. I'll wire the utility slots through Wiring.Unequip in both the deck menu and the hotswap menu. I'll set the hackshop's vendorName to "Hackshop". In the deck test I'll check that the screen shows "vendorText: Hackshop" after the shelf opens. After the install checks, I'll click deckCloseButton and assert that "Stat_HP" is gone from the screen, which shows the menu is really hidden and not just left in place.